Several wizard and host test classes each build their own Unity container, register an event aggregator and page context, and overwrite IoC.GetInstance. Some of them even call another fixture's SetUp by hand. This copying has already drifted: the page context is registered with a string constructor in one place and without one in another. Each line should have one place that sets up the container for its tests, and every test should run against it. That way a change to the set-up is made once, and no test silently runs against a different registration.

Today the shell navigation test, ShellNavigationTests, is its own STA fixture tagged WindowsOnly. In its single test it creates a UnityContainer, registers an EventAggregator and TestContext as IPageViewContext with an InjectionConstructor taking a string, and points IoC.GetInstance at that container. WizardWalkTests on one line and WizardDefinitionTests on the other already have a [SetUp] that does this work. The Home and HomeAction fixtures copy it or borrow it by calling new WizardWalkTests().SetUp() or new WizardDefinitionTests().SetUp().

The simplest fix that keeps one definition is to make WizardWalkTests and WizardDefinitionTests partial and move these tests into them. This file is compiled for both lines, so it picks the class name with #if NET. The existing [SetUp] then runs before every test, and the Unity and IoC usings here become unused. I prefer this to a shared base class, because partial classes keep the one [TestFixture] attribute and the one SetUp method where they already are. The catch is that fixture-level attributes no longer apply. Category("WindowsOnly") and Apartment(ApartmentState.STA) have to go on the test method itself, because the shell holds WPF fields and needs STA. Any other fixture merged this way also has to carry its attributes at method level. The host tests get the same treatment in a HostTests partial.

The tests should still check the same things: Next and Previous move between GuardedPage instances, and CanPrevious and CanNext follow the page. They should pass on each line with the shared SetUp alone. I still need to check that the shared SetUp's TestContext registration suits GuardedWizard on both lines, since the old copies differed on the constructor.